The scratchpad page should show the pilot's ink on a white sheet. Today it may not draw a white background, so notes can end up on a transparent or dark surface and be hard to read. The page's background should be reliably white beneath any strokes.

The scratchpad is a Scratchpad page whose Content is a ScratchpadPageView. The existing test only covers saving a stroke, reading it back and clearing the page. Nothing checks what the page looks like where no ink has been laid down. The cause of a non-white page probably lies in how ScratchpadPageView paints before its strokes. I still need to look at its draw path and fix it there, so the sheet is filled white first and the ink goes on top.

To pin this down, I'll add a test in the navigation tests that builds a fresh Scratchpad on the UI thread and lays the view out at 100 by 100. It then draws the view into an Argb8888 bitmap and checks that the centre pixel at (50, 50) equals Color.White. A fresh page has no strokes, so the check covers the background alone. Comparing ToArgb values also catches a transparent fill, which would not match opaque white.